In SweepReward, the guild and personal reward initializers both load the minesweeper config rows into a local called `list`. The name says nothing about what the data is. It should be renamed so readers see at a glance that these are the sweep config rows, with no change in behavior.

Both lazy-init blocks in SweepReward fetch every SysMinesweeperVo through BaseDataMgr.instance.GetDataListByType. The guild block takes the last row, as its comment says, and passes it to initGuildItems. The personal block passes the whole collection to initPersonItems. Each is guarded by its own flag, guildIsInited or personalIsInited. The local `list` is a generic name, and it reads badly next to an index expression like `list[list.Count - 1]`. I'm renaming it to `sweepRows` in both places. That is the same descriptive-local pattern being applied to DoubleMountView, MountPreviewView, VoUtils and EquiptTipsView.

This is a rename only, so nothing else in the file has to move. The flags, the last-row selection and the calls into initGuildItems and initPersonItems stay as they are. The existing edge case also stays: an empty config would still throw on `Count - 1`. I'm not touching that here. A test, if written, should confirm that the guild items still come from the last config row and that the personal items still receive the full list.